The restaurant test scene's door trigger is only one unit deep, so an arriving customer can pass through it before the door's 0.3 s opening delay is over. The door should see the customer inside for the whole opening. This matters now that the seating and table-cleaning scenarios are being tightened.

The scene builder gives the door a trigger BoxCollider of size (4, 2, 1), centred on the door at z 15, and sets DoorHelper's openingDelay to 0.3 s. A moving customer crosses one unit of depth in a short time. It probably leaves the trigger before DoorHelper finishes its delayed open, so the door's behaviour depends on timing rather than on the customer actually being inside. The seating work going on at the same time makes this more visible. Customers now claim the first free seat through CheckForSittingPosition, wait in place with noSeats set when the table is full, and release their seat and leave the queue when the clean error is active. The tests for these cases drive customers past the door, so the door needs to act predictably.

I won't change the delay or DoorHelper itself. I'll keep the fix inside the fixture. I deepen the box to 4 along z and shift its center by 0.5, so a customer stays inside for the whole 0.3 s. Width and height stay at 4 and 2, and the trigger flag stays set. I add a comment explaining the sizing, since the depth alone looks arbitrary. What still needs a look is whether any other scene object relies on the old, narrower volume.